Documents synced into the central database come out wrong in two places. The temporary customer's tax number gets the account (cari) code instead of the real tax number. The amount actually received on each payment row is lost. Both values should arrive unchanged, so central records match the till.

When a document header is copied into the target entity, temp_musteri_vergi_no is filled from evrakUstBilgi.cari_kod. That is plainly a copy-paste slip. The neighbouring temp_musteri_* fields all read their matching source property, so this one should read evrakUstBilgi.temp_musteri_vergi_no. In the payment loop, each item's odeme_kod, RECno, tutar, currency fields and kartId are copied, but alinan_tutar is never set. It probably falls back to its default, which hides overpayment or change-given information.

The fix is to map both fields directly, keeping the same shape as the surrounding initializers rather than adding post-copy fixups. I should still check that the destination payment type actually has an alinan_tutar property of the same type. A test should sync a document whose header has a cari_kod that differs from temp_musteri_vergi_no, and whose payment row has alinan_tutar different from tutar. It should then assert that both values survive the copy.